When files are ticked for update, the manager sometimes fails to find the matching local .dll or .exe, so that file is skipped during checking and installing. The comparison should go by the bare file name, which is what the user ticks and what gets recorded. Separately, this form still depends on the old CodeUpdateLib and UpdaterDll namespaces, and it should build without them.

In each of the four loops over dllFiles and exeFiles, two while checking and two while installing, the code skips any FileInfo whose ToString(), trimmed, differs from chk. FileInfo.ToString() gives back the path the object was built with, which is not always the bare file name. It depends on how the FileInfo was created and on the runtime. The loop body then uses exeFileTo.Name for keys[0], so the match and the key can disagree. When ToString() returns a full path, no entry ever equals chk, and the ticked file is silently never processed. Comparing exeFileTo.Name against chk makes the match agree with the key and removes the dependence on how the path was built. I keep the Trim() calls and the skip-with-continue logic exactly as they are.

The two using directives for CodeUpdateLib and UpdaterDll come out of this file. The form's other part drops CodeUpdateLib as well, and the helper that reads code tables now lives under RAUpdateManager.CodeUpdateLib. A stale using for a namespace that no longer exists would probably break the build, but I still need to check that nothing else in this file relies on those namespaces. A test should load the file lists from a real directory, tick one dll and one exe, and confirm that each is found and keyed by its name in both the check pass and the install pass.